The cell editor's TextChanged event currently rides on the generic TextBoxBase.TextChangedEvent. Its own inner text changes and those bubbling up from nested text boxes cannot be told apart. Listeners should get a distinct routed event belonging to the cell text box.

The control's TextChanged accessors add and remove handlers for TextBoxBase.TextChangedEvent. RaiseTextChangedEvent simply re-raises the incoming TextChangedEventArgs, so the RoutedEvent on it is still the TextBoxBase one. Any handler attached through this event therefore also fires for TextChanged bubbling from inner text boxes. The re-raise can also make an ancestor see the same change twice. The cause is that the control has no routed event of its own. My fix is to give DataGridCellTextBox its own TextChangedEvent and route both accessors through it.

Re-raising the same args object would keep the wrong RoutedEvent and its Handled state. So in RaiseTextChangedEvent I build a fresh TextChangedEventArgs for the new event, carrying over UndoAction and Changes. The field itself has to be registered, probably with RegisterRoutedEvent and a bubbling strategy. Code elsewhere that listened for TextBoxBase.TextChangedEvent on this control needs a look. A test should check that a handler added through TextChanged fires once per edit, sees the new RoutedEvent, and still gets the same Changes.